The FixExtendedParametersTypeAction setup step reaches the TypeId and ValueTypeId columns of the extended parameters table through the shared field definitions. Those definitions describe the current schema, but the step runs against an older database. The step should carry its own knowledge of the columns it converts, so it keeps working as the shared definitions change.

Right now the action builds an update on ExtParTables.ExtendedParameters. It matches rows where Fields.ExtendedParameters.TypeId equals 0 and sets TypeId to 24 and ValueTypeId to 800, all through the shared Fields model. That ties an upgrade step for old data to the current schema. Sibling actions are moving to local string constants for the old column names: the settings conversion, the client-configuration cleanup and the extended-parameter refs fix. Their shared fields are being renamed or dropped, for example ParGroupId becoming GroupGuid and Id becoming PK. So I do the same here and declare private constants for "TypeId" and "ValueTypeId".

I follow the pattern the other steps use. In the Where term the name goes through database.Naming.GetFieldName, because AddTerm takes the field expression directly. SetFieldValue gets the plain constant, probably because it resolves naming itself. I should confirm that overload resolves names the same way. The values 0, 24 and 800 stay the same. A test should run the step on a table with TypeId 0 rows and check they become 24 and 800 while other rows stay as they were.